The view model still depends on the external GpxTools library for its GPX types (points, track points, route points), while the rest of the application is moving to the project's own GPX model in its core library. Only one GPX model should be in use across the app, so this code should run on the project's own GPX types, and POI-to-route and POI-to-track distance checks must behave as they do today.

This view model imports GpxTools.Gpx. Two distance helpers spell the point type out in full, as GpxTools.Gpx.GpxPoint, when they build a point from a POI's location. One helper walks track.TrackPoints, the other walks route.CalculatedPoints, and each starts minDistance at positive infinity. That makes a POI with no points sort last and fail the speed camera filter. Other files, such as the routing helper and the overlay view model, are switching to DorsaTia.Core.Gpx, so these helpers would otherwise hand GpxTools types to code that now expects the core types. I'll swap the using directive and change the two fully qualified names to DorsaTia.Core.Gpx.GpxPoint. That is less work than using aliases, which is what the routing helper does, because the short names GpxTrackPoint and GpxRoutePoint then resolve through the new namespace.

I'm assuming the core types keep the same member names: Latitude, Longitude, TrackPoints, CalculatedPoints and HasCalculatedPoints, plus whatever distance call the loops make. That still needs a check. Other files in the project probably still import GpxTools and need the same switch. A test should pin down that a POI next to a route gets the expected distance, and that a null or empty route or track still returns infinity.